When an Image child is collected into keptImageNames and its name has no numeric suffix after "Image", the conversion throws and the whole operation fails. Such images should be recorded under their own name instead, so that processing continues.

Right now, for each Image child I take its Name, drop the first five characters with Substring(5), and run the rest through Convert.ToInt32. Then I record "Image" plus that number, so "Image007" becomes "Image7". If anything after those five characters isn't a valid integer, for example an empty string or letters, Convert.ToInt32 throws and the loop dies. The comment even admits this. I want to keep the normalization for numbered names and only change what happens in the failure case.

I'll switch to int.TryParse. On success the behaviour stays the same. On failure I'll add the raw Name to keptImageNames. Substring(5) still throws on a name shorter than five characters, and this change doesn't cover that. Whatever later consumes keptImageNames probably needs a look, to confirm it copes with non-numeric entries. A test should pin down three cases: "Image007" is kept as "Image7", a name with a non-numeric suffix is kept verbatim, and the loop doesn't throw.